In the generic printer service code, the receipt station is addressed with a bare literal 0 in several places. This happens when setting the Kanji font command on the command setter array for each language/character-type branch. It also happens when telling the image command control which station it serves. Readers cannot tell that "0" means the thermal receipt station, and the same pattern is repeated across several printer model classes. I want these call sites to name the receipt station explicitly, so the intent is clear and consistent. Printing behaviour must stay exactly as it is.

Right now, in the language-setting block, each branch on iCharType writes the Kanji font command through m_aobjCommandSetter[0]. That covers values 1, 2, 4, 16 and the fallback else. Some branches pass PrinterPropertyDefine.CMD_PR_ENABLE_0 and the Shift-JIS branch passes the FS ( A sequence. Further down, the image command setup calls m_objImageCommandControl.SetStationIndex(0) right after SetIndependedStation(false). In every case the 0 means the receipt station. Meanwhile the surrounding code passes iStationIndex to m_objCapStruct.SetKanjiFontNumber, so the reader sees two different station conventions next to each other with no explanation.

Nothing is functionally broken. The problem is that a magic number stands in for a station identity. The same literal appears in several sibling printer classes that do the same language setup and image-command setup. If anyone ever reorders station indices, these spots would silently point at the wrong setter. They are also hard to find by search.

I'll replace the literal with PrinterStationIndex.PTR_TP_RECEIPT, which the project already uses to name station indices. I still need to confirm that this constant equals 0. If it doesn't, the rewrite would change which command setter gets the Kanji command. I also need to confirm its type converts cleanly as an array index and as the argument to SetStationIndex. If it is an enum rather than an int constant, an explicit cast may be needed.

I considered switching to iStationIndex, since it is right there. That would change behaviour, though. The Kanji command is deliberately written only to the receipt setter, and the capability struct is updated per station. The image control is explicitly set non-independent and pinned to the receipt station. So the named receipt constant is the right choice.

The same edit has to go into the other printer classes that use m_aobjCommandSetter[0].SetCommandKanjiFont and SetStationIndex(0). That includes the Kanji-mode cancellation paths that pass an empty string, so the whole family reads the same way. A test should pin down that, for each language setting, the Kanji font command ends up on the receipt station's setter with the same string as before. It should also check that the image command control still reports the receipt station index and a download memory size of 1536.